Deleting an appointment in the ZAMT table never removes the matching Google Calendar event. The TerminarzSync row stays and the event lives on. A deleted appointment should show up in the latest changes as a deletion. It should carry the appointment id it had when it was synced, so the other side can find and remove its event. Then the sync record should be marked deleted. If the event is already gone or already deleted, the sync should still mark the record deleted and not fail. Today the calendars drift out of step with the scheduler.

GetLatestChanges full-outer-joins TerminarzSync to ZAMT. The comment says an orphaned sync row comes back with a null Id and a stored Crc, and SetChangeType then marks it Deleted. But the WHERE clause ends with (S.sowaId is null or T.RECVERSION <> S.sowaRowVer). When ZAMT is gone, T.RECVERSION is null and the comparison is unknown, so the row is filtered out and never returned. Even if it got through, a null Id is useless downstream: the sync loop calls _repoB.GetById(subA.Id) to find the counterpart, and a null id can't find anything.

So I'll select isnull(T.ZAMT, S.sowaId) as Id, which keeps the original sowaId for orphaned rows. That means "Id is null" can no longer signal a deletion. Instead the query sets the deletion itself: a case expression yields a @deleted parameter as ChangeType when T.ZAMT is null, and I pass ChangeType.Deleted as that parameter. The WHERE gets an extra "or T.ZAMT is null". SetChangeType then checks t.ChangeType == ChangeType.Deleted with a non-empty Crc instead of t.Id == null. I prefer this to comparing Id against sowaId in C#, because only SQL knows whether the ZAMT side is missing. I need to make sure the enum parameter round-trips into the ChangeType property; it is probably passed and read back as an int.

Edge cases: the other filters already tolerate a missing T. isnull(T.TYP, 0), isnull(T.DATAOD, GETDATE()) and isnull(Z.STATUS, 1) all pass through when the join yields nulls, so orphans survive them. A new ZAMT row with no sync row still has an empty Crc and hits the New branch first. The Deleted branch only applies when a stored Crc exists, so branch order still matters.

Other places need changes too. The TerminarzSync lookup that builds CalendarId inner-joins ZAMT and ZASG, so it would drop orphaned rows; those joins become left joins. In the sync loop, the Deleted case calls _repoB.Delete with whatever GetById returns, even null. It should delete B only when B exists and isn't already Deleted, and always mark A deleted. A test should remove a synced ZAMT row and check that GetLatestChanges returns it with the old sowaId and Deleted. It should also check that the sync deletes the event, and that a missing or already-deleted B only marks A deleted.